A schema upgrade turns on logging of its changes (bLogDBUpdates) so a failed upgrade can be undone. On a database that does not yet have the DBUpdate table, writing that log fails. Before logging starts, the upgrade must make sure the table exists, so that upgrades can be recorded and rolled back.

Right now the upgrade path sets g.g_dul.bLogDBUpdates to true and then runs the changes inside a try block. CDBUpdateLogger writes each change to a DBUpdate table, but DBUpdate is not one of the schema tables, so nothing creates it. The logger therefore has nowhere to write, and the undo record of a failed upgrade is lost. The table has to exist before the flag is switched on. It also has to be made while logging is still off, so that creating it is not itself logged and does not try to write into a table that is not there yet.

I'll add a private helper that builds the table as a CTable and calls Create(dispatch) just before the flag is set. The table gets a primary key ixDBUpdate, the upgrade key, the change type, the change text and a fReversed flag. I'm not adding it to the schema definitions, since the upgrade would then try to diff and log it. I still need to check whether CTable.Create copes with a table that already exists on a second upgrade run. A test should run an upgrade on a database without DBUpdate and confirm that the rows are written and that fReversed starts at 0.